When the server reports an inactive account, the ticketing login does not show the customer-not-enabled error. The names it reads for "no error" and "customer not enabled" carry made-up numbers that match no server code. Both should line up with the real codes.

Today the values after AccountInactive = 7 are implicit, so AccountLocked is 8, CustomerNotEnabled 9, and NoError ends up at 14. The ticketing module's login (034) reads CustomerNotEnabled and NoError by name, but those two values do not match any code the server sends. So an inactive-account code of 7 can never be read as CustomerNotEnabled, and NoError does not sit at the default 0. The app's LoginError already treats AccountInactive and CustomerNotEnabled as the same thing. I want NoError to alias Unknown and CustomerNotEnabled to alias AccountInactive, rather than rename things in the ticketing code that reads these names. I will also pin AccountLocked = 8 explicitly.

Taking the two aliases out of the implicit sequence moves the later members down: EntityValidation through TokenExpired become 9 to 14. I still need to check whether anything stores or compares those raw numbers. Two names now share each aliased value, so a switch with a case for both names would no longer compile, and ToString may return either name. A test should pin that AccountInactive maps to LoginError.CustomerNotEnabled, and that NoError still maps to UnknownError.